The radar's range-dependent beam width has no test coverage. Its cone should be widest up close, narrow with distance, and clamp at both ends. Beam checks should reject a missing ship, and the lock check should fail when nothing is locked. Without a regression test, a tweak to the curve, the angle units, or the unit-versus-metre handling could silently change what the radar sees and can lock.

I want to pin down how `SparkRadar` behaves now. `HalfAngleDeg` returns a half-angle in degrees that depends on range. I expect the near clamp to hold for negative and small ranges, so -5 and 40 should both give 38°. The far end should sit at 3.5° by 200000. At 40020 the value should be 20.75, which is exactly halfway between the two clamps, so that point checks the shape of the curve rather than just its ends. `MinDot` should be the cosine of that half-angle. `CrossRangeMeters` should be the full beam width, twice range times the tangent of the half-angle. I'll compare both against formulas instead of hard-coded numbers, so the cross-range check stays tied to `HalfAngleDeg`, while `MinDot` is checked against the cosine of the literal 38° near clamp.

For `InBeam`, I build a ship yawed 90° and test a direction 30° off its nose. At 100 units it should fall inside the wide near beam. At 30000 units it should fall outside. The positions are world units, and I'll note that in a comment, because the conversion to metres probably happens inside `SparkRadar` and is easy to get wrong. I also test the edge cases: a null ship must return false, and `InBeamToLock` on a ship with no lock target should be false. I call `Play.Start("room")` first, as the other tests do, so the scene state is consistent.